The side choice from the Choose Sides dialog does not hold. What the dialog hands back is tied to the player list's current selection, so it can change or empty out once the form is closed or the selection moves. Callers need a fixed record of the players that were selected when OK was clicked.

Today chooseSidesOK_Click stores playerList.SelectedItems directly, and SideSelections returns that ListBox.SelectedObjectCollection. That collection is a live view onto the list box, not a copy. It reflects whatever is selected now, and it probably stops giving valid data once the form and its controls are disposed. A caller reading SideSelections after the dialog closes can therefore see a different selection from the one confirmed. To fix this I take a snapshot at OK time by copying the selected items into a System.Collections.ArrayList, and I change the property type to match.

The documented contract stays the same. The value is null until OK is clicked, and a Cancel leaves it null or keeps the earlier snapshot. Because the property type changes, each caller that declares or casts it as SelectedObjectCollection needs a look, though enumeration and Count work the same way on both. A test should check that SideSelections keeps the items chosen at OK after the list's selection changes or the form is disposed.